The reflex matrix control no longer fits the current version of the IaGraph charting library. Several of the axis placement, text box style and line style values it uses are probably no longer offered, so the control needs to move to the values the library does provide. The other impedance controls and print views are being moved to the same values. Afterwards the reflex matrix should look as it does now: Y-axis labels at the left of each cell, curve labels with no box, and a thin gray broken zero line. It should also stay consistent with the other graphs.

The reflex matrix control sets up two kinds of cell graphs. One is the line curve cells, which have custom X labels at 750 and 1500. The other is the reflex curve cells. Both set the Y axis with AxisPlacement = Placement.Inside and LabelFormat "0.00". The text curves that annotate each cell use TextBoxStyle.TransparentNoBorder. The gray zero line, 1.0 wide and sharing the line curve's X and Y axes, uses LineStyle.CenterLine. These names probably come from an older IaGraph enum set. The other impedance controls are being moved the same way: Solid becomes Continuous, TextBoxStyle.None becomes NoBox, the Spikes styles become Dashed, DashDotDotDash or Dotted, and First, Before and After become explicit sides or Floating. So this control has to follow.

I map each value to the closest one by appearance, not by name. Placement.Inside becomes Placement.Left, which puts the Y labels on the left edge. The reflex control already uses Left for its Y axis, and the tympanometry control uses Left for its Y axis text placement. TransparentNoBorder becomes NoBox, because the labels have no frame and no fill, and NoBox is what the other controls use for curve text. CenterLine becomes Dotted, which matches the grid lines in the absorbance and decay graphs. I could have chosen Dashed, since a center line is usually a dash pattern. I prefer Dotted because the zero line here is only a faint gray guide, and the absorbance and decay graphs already use Dotted for guides like this. I leave the label formats, colors, line width and the text curve positions (for example 1150 and YAxis.Min + 0.07) as they are.

The control also needs a using for the ZALNERO.IMP.ImpTestUIPrint.ReflexMatrix namespace. Probably a type it references now lives there, and I still have to confirm which type that is. I should also search this file for any other Placement, LineStyle or TextBoxStyle values that may be affected, since only some of its call sites are being changed. ChangeGraphDisplayMode may set axis values as well, and it still needs a look.

Tests should fix the look, not the enum names. For both cell types, the Y axis should be placed on the left and formatted as "0.00". The cell text curves should have no box. Each zero curve added to ListOfZeroCurve should be gray, 1.0 wide, dotted, and share the axes of its line curve. I should also check a rendered matrix for both ear sides.